While a user types a POU's name or comment in the program editor, nothing reports that typing is in progress. Editor shortcuts and undo/redo can therefore act on the program during the typing. The editors should hold back their shortcuts and undo while that text is being edited, and resume them afterwards.

This view model exposes IsNameAllowed, which checks _pouController.IsLocked, and other pou-level state. It has no property that says the unit's name or comment text box is currently in edit mode, so the undo/redo layer cannot tell when to suspend. The rung view model needs the same kind of flags for its comment, name and label number, and the ladder element view model needs an index for which text is being typed. The common undo code is getting an edition-mode event with a SuspendReason that includes IsInPouNameEdition and IsInPouCommentEdition. I'm adding two bool properties, IsPouNameChanging and IsPouCommentChanging. They follow the existing pattern of raising PropertyChanged only when the value actually changes, so the view can bind to them and the coordinator can listen.

I'm using two flags rather than one enum because the rung side also uses separate booleans, and a binding per text box is simpler. The code that raises TextBoxEditionChanging with the matching reason, and the undo coordinator, still need wiring elsewhere. Tests should check that setting each flag fires PropertyChanged once, that setting the same value again does not fire it, and that each flag is independent of the other.